Reminders whose processed flag was never set (the cell is empty) are currently skipped when collecting pending reminders, so they never fire. An unset processed value should count as "not yet processed", so every reminder that hasn't been sent is returned and delivered.

Right now the filter over the rows requires three things: a non-DBNull value in COL_REMINDER, a non-DBNull value in COL_PROCESSED, and Convert.ToBoolean of COL_PROCESSED being false. Rows that have a reminder but have never had COL_PROCESSED written hold DBNull there, and they fail the second check. That is probably the case for newly created reminders. The surrounding comment says only pending ones are returned, and an unwritten flag is plainly pending.

My fix is to treat DBNull in COL_PROCESSED as false. The reminder still has to be non-null, but the processed part becomes "is DBNull, or converts to false". The short-circuit OR keeps Convert.ToBoolean from ever seeing DBNull, which would throw. I'm choosing this over defaulting the column at write time because that would leave existing null rows broken. A test should pin down that rows with DBNull, false, and true processed values give pending, pending, and skipped. It should also check that a DBNull reminder is still skipped.